The CET helper has several rough edges.

- Running /selfinstall twice overwrites the backup of the original helper with a patched copy.
- Arguments after /cetlaunch that contain spaces lose their quotes.
- In the startup arguments editor, Save can come back on while another folder field is still invalid.
- Folder moves take environment variables literally.
- Clearing user data behaves badly in two cases: a failed delete should be reported while the dialog stays open, and a redirected data folder that does not exist yet should not stop ticked preferences from being removed.

These fixes matter because they protect the backup and the user's data. Tests should cover each case.

Self-install keeps a ".old" backup of the installed helper. Today it refreshes the backup whenever the backup's timestamp differs from the installed file's. The first run copies the original into the backup. The installed file is then probably replaced by this helper, whose timestamp File.Copy keeps. On a second run the two timestamps differ, so the backup is overwritten with the patched copy and the original is lost. The better comparison is this helper's timestamp, codeBase, against the installed file: if they match, the file is already patched and the backup stays. The self-install test should simply run /selfinstall twice.

In argument parsing, everything after /cetlaunch is joined with single spaces, so an argument such as "a b" becomes two words when CET is launched. I want to re-quote any argument that contains a space, and the existing expectation changes to expect the quoted form. In the same parser, the installId and versionId checks require the text to be longer than the prefix plus one. That probably rejects a one-character id, so I am loosening both bounds to only require something after the prefix.

In the startup arguments editor, each folder validator can turn Save off. It looks as though the state is also set per field, so editing one valid field can re-enable Save while another field still has an error. My fix is one routine that enables Save first and then runs every check, so any one of them can disable it. Both folder TextChanged handlers should call that routine, and so should the initial load. The test puts a data folder that is not named after the version, then changes the pre-installed root, and expects Save to stay disabled.

The move logic uses the typed text as the target path as it stands. The launcher expands environment variables, so "%VAR%/docs" should move files to the expanded folder. The setting itself must still be saved unexpanded. The test sets an environment variable to the target folder. It saves the docs folder as "%MITAVAN_TEST_TARGET%/docs" and checks that the file landed under the real folder. Separately, grantAccessToAll throws when the folder was never created, for example after a cancelled move. It should return false in that case.

The same test also needs the Startup Arguments button to appear again when the control moves from a version without the launcher to one with it. I still need to check how that control reacts to a VersionId change.

For clearing user data, the test leaves a "cet.designer.first-started" file in the temp folder. With installed extensions unticked, it deletes and expects exactly two message boxes, after which the dialog is still open and can be cancelled. Where that failure is caught still needs a look, and the count of two is what the test must pin down. It also needs a case where RedirectWriteFolder points at a folder not yet created, with the preferences file under CET Documents: ticking preferences must still delete it. Elsewhere, I am tightening the old-install pruning to match "\<versionId>", since IndexOf on that form returns -1 if only a bare match exists and the Substring would then fail. Start-menu folders that hold only empty subfolders should also be deleted recursively.